The shell-integration test for the main form depends on whatever registry state the machine already has. It forces the menu item unchecked before checking it, so it never checks that the form reads the registry when it opens. It should start from a known disabled setting. It should confirm the menu item opens unchecked, and only then check that enabling writes the entries.

Right now M11_ShellIntegrationWritesAndRemovesRegistryEntries opens the main form, fetches addToRegToolStripMenuItem, queues two OK replies and sets Checked to false and then true. It then asserts that the Policies key holds "1" for EnableShellExtensions and that the Directory\shell\MFolderDalrorel\command key exists under ClassesRoot. Setting false first hides the item's real starting state. The form probably sets that state from the registry, and a leftover "1" from an earlier run or another test would make the first toggle run real handler code, perhaps eating one of the queued replies.

I'll seed the state instead. Before creating the form, I create or open the Policies subkey under CurrentUser and write EnableShellExtensions as "0". Then I assert that the item is unchecked, which pins down that the form reflects a disabled setting on startup. With the forced false gone, the single Checked = true is the only transition, so the two OK replies line up with the enable path. The later assertions stay as they are.